Once the single InputPosition entity is destroyed, the shadow-tile system has no input positions to read. It should then treat no shadow tile as active rather than breaking. Players can drag, finish or pause while shadows are showing, so a frame run without that entity must leave the board with no shadows marked.

Right now Execute fetches the InputPosition group, calls GetSingleEntity and reads inputPosition.positions straight away. If the entity has been destroyed, GetSingleEntity most likely returns null, and dereferencing it throws before the foreach over shadowGroup runs. That means shadows never get updated for that frame. The old comment already admits that nothing can be read when the entity is missing. I want a missing entity to mean an empty active set. So I will null-check the single entity and fall back to an empty List<IntVector2>. The existing List.Contains loop then marks every shadow as inactive without any special branch. That is simpler than returning early, which would leave stale shadows lit. Allocating an empty list in this case is cheap.

A play test should destroy the InputPosition entity after a drag, run a frame, and check that the "shadow" marking is empty. Whether GetSingleEntity throws when there is more than one entity is outside this fix.